In EventDraw, the wipe/fade setup, the shake setup and the shake drawing code use local names that don't say what they hold: a parsed-argument array called sN, direction offset tables called x2 and y2, and a scratch direction variable called t. Anyone reading or changing these routines has to work out the meaning from context. I want these locals renamed to names that describe their role, so the script-command parsing and the shake direction logic are easier to follow. Behaviour must stay exactly the same: same parsing, same offsets, same random direction choice.

Right now wipe_fade_set and shake_set each parse their string arguments into an int array named sN with Integer.parseInt. They then copy the elements into fields. wipe_fade_set copies the group, R, G and B values and a frame count that is divided by Etc.getFrameIncrement() and clamped to at least 1. shake_set copies the loop length and the pixel width, resets shake_c_count and turns shake_on on. The shake draw routine builds two parallel tables, x2 and y2, holding the down/left/up/right offsets scaled by shake_set_w. It loops on tCw.randNum(4) into t until the result differs from shake_c_hoko, then adds the chosen offsets to x and y before tDd.drawImage.

None of this is broken. The problem is readability. sN, x2, y2 and t carry no meaning. The comments already explain what each holds, and they have to, because the names don't.

I'll use para for the parsed-argument arrays, since they hold command parameters. The offset tables become dx and dy, which is the usual name for per-direction deltas. The scratch variable becomes hoko to match the existing shake_c_hoko field, so the comparison plainly means "new direction versus previous direction". I could also pull the duplicated parse loop into a shared helper, since both setters repeat it. I'll hold off: that changes structure, and this should stay a pure rename with no risk of changing behaviour. The comment in the shake routine names x2 and y2 when it says the tables must stay the same length and order, so it has to say dx and dy instead.

Every renamed identifier is a local, so nothing outside these methods depends on them and no other file needs touching. The fields keep their names: wipe_fade_set_*, shake_set_*, shake_c_hoko and shake_c_count. I need to check that no other local named para, dx, dy or hoko already exists in the same scopes, because that would shadow or clash. The method bodies are short, so that is easy to confirm. The clamp of wipe_fade_set_loop to at least 1 and the retry loop on randNum stay unchanged. That includes the retry loop's reliance on randNum(4) returning 0–3.

Since this is a behaviour-preserving rename, tests should pin down existing behaviour. Feeding wipe_fade_set five integer strings should set the group and RGB fields directly. The loop field should equal the frame count divided by the frame increment, and never go below 1. shake_set should store its two values, reset the count and set shake_on. In the draw routine, consecutive calls should never pick the same direction twice in a row. The x/y offset for each direction index should match the down/left/up/right pattern scaled by shake_set_w.